The explorer control's code is hard to follow because many locals, parameters and one field have names that say nothing or are misspelled. Examples are `s` and `d` for the SQL Server backend and its root node, `num` for a state image index, `Event1` for the wait handle that guards the file list, `item2`, `child2`, `childNode2`, `sQLDbServ`, `exchnageTreeNode`, `msg4`, `L1`, `ssii`, `catchabItem`, and the column field `columnAttachmtensCount`. I want these renamed to say what they hold, with comments kept in step, so the code reads correctly. Behaviour must not change at all.

Today the code works, but reading it means decoding names. In StartUpDirectoryChanged, `s` holds `sqlServPlugin.SqlServerBackend` and `d` holds the tree node that `GetBackupItems` returns. That node goes into `folderView` and is then keyed by its text in `SqlServerRootList`. The method that sets a list item's state image keeps the chosen index in `num`, which ends up in `listItem.StateImageIndex`. The worst case is `Event1`. It is set at the end of DoLoadLv once every item has its icon, and DisplayItemChilds waits on it before clearing `filesView`. The name says nothing about that pairing, and the comments have to explain it.

The fix is a pure rename. `s` and `d` become `sqlServerBackend` and `sqlServerRoot`. `num` becomes `imageIndex`. `Event1` becomes `itemIconsLoaded`, and the comment by the `WaitOne` call gets reworded to match. In the loop that fills `items`, `item2` becomes `file`, because that loop enumerates `GetItems`, while the next loop enumerates `GetDirectories`. The foreach variables `childNode2`, `child2` and `sQLDbServ` become `childNode`, `child` and `database`. The last was especially misleading, since it holds a `SQLServerDatabase`, not a server. In the other explorer files I rename `exchnageTreeNode` to `pluginNode`, because it can hold SQL and MAPI tags as well as Exchange ones. I also rename `msg4` to `message`, `L1` to `items`, `temp` to `database`, `ssii` to `backend`, `catchabItem` to `backupable` and `node2` to `selectedNode`.

I am choosing renames over any restructuring, even though the image-index code invites a rewrite with its nested branches on `num2` and its literal indices 1 to 5. Folding that into a table or a switch would mix a behaviour risk into what should be a zero-risk readability change. The literal values and the state coercions to `CheckedDisabled` and `UncheckedDisabled` stay exactly as they are.

The main hazard is name collisions. Sibling foreach scopes in C# may reuse a name, but a local in an enclosing scope with the same name is a compile error. So for `childNode`, `child`, `database`, `file` and `selectedNode` I still need to check each containing method for an existing local or parameter of that name. The MAPI listing method already uses `selectedNode`, so that one needs a careful look. `Event1` is a field, and its declaration and any other users probably live in another file. Every reference has to move together, or the build breaks.

`columnAttachmtensCount` is declared, built and given its text in another file and used in the header-column switch here, so the field rename covers all four places. Renaming the field does not change the `Text` string that Localize assigns, and this rename does not touch it. Whether that visible header text needs attention is a separate question to look at on its own.

There is nothing new to test for behaviour, but a few things should be pinned down. The project must compile. Selecting a SQL Server root should still list its databases with the server's check state. MAPI mailbox error nodes should still show as unchecked and disabled. File items should still get the same state images, including the disabled variants for paths that cannot be processed. Switching folders quickly should still wait on the renamed event before clearing the list, with no deadlock, which shows that every `Set` and `WaitOne` still refers to the same handle.